The login form and the invoice forms decide the login mode by comparing `selfInfo.status` against bare numbers. 2 means CA online login and 3 means CA offline login. These literals are scattered through dozens of checks and assignments, so a reader cannot tell what a branch is for, and a mistyped number would go unnoticed. I want every place that tests or sets these two CA modes to use the project's shared named status values instead of raw integers. Login, data-fetch and invoice behaviour must stay exactly as it is today.

Today the login flow in this class uses `selfInfo.status` as a mode switch. When it is 3, the `CaUtility.OpenDevice` and PIN branch runs as a CA offline login. Each authorisation query (55103, 1099939, 57149, 41161, 51413, 87037, 61751, 72161) is then read with `CaUtility.GetAuthFileDataFromCA` instead of being sent to the server. `SynchronisedTime`, `SendVersion`, `GetSysVarBRIVONOR` and the timer setup return early, and the login log and auto-upgrade are skipped. When it is 2, the server response for each query is written back to the key with `CaUtility.Base_UpdateAuthData`. The "用户名或密码错" and connection-failure recovery paths also apply only in that mode. The value is also written in four places: the offline radio button, the "No" answer in the connection-failure dialog, the reset from 3 to 2 when not logging in automatically, and the `dlfs` attribute read from `xml/user.xml`.

The problem is readability and consistency. "2" and "3" carry no meaning on their own, and the same pair of literals repeats across several invoice forms as the "CA mode" test. I intend to use the `ClassNumber.inFoStatus` members: `ZxFp` for 2 and `NET_DZFP` for 3. I am not adding local constants in this class, because the other forms need the same names and one shared definition keeps them in step. The names themselves are not very descriptive, and `NET_DZFP` in particular is unclear for what is an offline mode. Renaming them is a separate decision, and I will not mix it into this substitution.

The change is only correct if those members hold exactly 2 and 3. They must also have a type that compares and assigns directly with `status`, because `status` is still set to the plain literal 1 in the `dlfs` else branch. That means they are probably integer constants rather than an enum, and I need to confirm this in the `ClassNumber` definition before touching any call site. If they were an enum, every comparison would need a cast, and the literal 1 assignment would stop making sense.

Edge cases are mostly about not flipping a comparison. The `!=` tests that guard non-offline work must stay `!=`: the `Swdjlx` read, the login log, and the server start-up in the 宝税通 block. The combined checks "2 or 3" must stay as an OR of both names. The 72161 branch has its own `[10020]` error handling when offline, and that must stay tied to the offline value. I will also leave the comments alone, including the ones about states 4 and 5, since they describe behaviour rather than the literals.

The same substitution has to happen in the invoice query, reprint and download forms. They test "2 or 3" before searching the CA device and before deciding whether to keep the `BCRQ` time. The change also reaches the password form, which fills "开票员账号" and shortens its labels in CA mode, and the form that disables the account code and name fields. The project probably has further uses of these numbers elsewhere, so I will search for `status == 2`, `status == 3` and the assignments across the solution rather than trust this list.

A test should pin down that behaviour is unchanged. First, with `dlfs` set to "1", status should become the online CA value; any other `dlfs` value should give 1. Second, choosing the offline radio button should route every query through the CA read path and skip the server-only steps. Third, answering "No" in the connection-failure dialog should switch to offline and re-enter login. Fourth, the invoice forms should still consult the device in both CA modes and only in those modes. Checking the constant values against 2 and 3 directly would catch any drift.